The generated pages point their client-side requests at handler and page names in all lowercase, such as the collect-expand handler. The generated handler files probably use a mixed-case naming scheme, so these references do not match. Every generated reference should use that same casing, so requests resolve consistently, including on case-sensitive hosts.

This generator emits JavaScript that expands a collapsed row. It builds an msxml2 DOM document and loads strTableName plus "_collect_expand.ashx?" with the params appended. The handler name the project probably writes to disk is mixed case, like the other endpoints: _AddNew_Save.ashx, _Edit_Save.ashx, _Query_Set.ashx, _OrderBy_Set.ashx and _List.aspx. IIS usually tolerates the difference, but the names should still match exactly. I will change the literal to "_Collect_Expand.ashx" and leave strTableName and the query string untouched. I am not changing the table-name part, because that comes from the XML config.

This casing fix spans many files. The linkage loader also moves from a lowercase "_linkage.aspx" page to "_Linkage.ashx", so the page type changes there as well as the case. I still need to confirm that the file creators use exactly these spellings. A test should generate a table and check that the emitted load and action URLs equal the names of the generated files.